Several business-transaction files in the tendering area carry long lists of using directives for namespaces they no longer reference: crypto, admin and user message contracts, XSD utilities, translator entities, buying entities and assorted service contract sub-namespaces. The clutter hides the real dependencies and slows reading and reviews. The wanted outcome is each file keeping only the namespace imports it actually needs, with behaviour unchanged.

In this file the header imports Fenlalio.CommonLibrary.Crypto, BusinessTransactions.TransactionHandlers, Utils.XSD, the Admin, Admin.User and Documents message contracts, AlneDex.Entities.Marketplace.Buying, the GetUnionDataAndInformation and GetRequestPreparationModel contract namespaces, and Fenlalio.Translator.Entities. As far as I can tell the code in the file no longer uses any type from these, so they are leftovers, probably copied from similar transaction files. Sibling files in the same area carry much the same list, so I am cleaning them up together rather than one at a time.

I will not reorder or group the remaining usings, because that would widen the change and make review harder. The risk is an extension method or a type that resolves only through a removed namespace, or a short type name that now binds differently. So I need to check each removed namespace by building, not by grepping for its name. Referencing projects may become removable too, but that needs a separate look. The check here is that the solution still builds cleanly with no new warnings and that the existing transaction tests behave as before, since runtime behaviour should not change.